Page standardisation to a custom size does not land exactly on the size that was reviewed. If a user picks "Custom" at, say, 210 × 297 mm, the saved pages' MediaBox reads back slightly off once converted to millimetres. Prepared and applied output should carry exactly the dimensions shown in the review, so downstream checks and printers see the size the user approved.

Right now the Rectangle helper builds a PdfSharp PdfRectangle from two XPoints, and that class writes its corners with only 3 decimals. A millimetre size converted to points, like 210 × 72 / 25.4, is not short, so the rounded box comes back as something near but not equal to the reviewed width and height. Our Number helper already writes doubles in plain positional notation for content streams, with no exponent, which PDF syntax forbids. I'll have Rectangle return a PdfLiteral array written through Number instead. That keeps the precision and also removes the last use of PdfSharp.Drawing here, so that using can go. The Number doc comment should also mention page boxes. Every call site that sets a box through Rectangle needs to accept a PdfLiteral now, so I have to check each one.

A test should import mixed sizes (A4, landscape A4, Letter, A5), standardise to Custom 210 × 297 through inspect, prepare and apply, and then assert that each saved MediaBox converts back to exactly (210, 297) when rounded to 9 places.